The controller code drives the button and text panels through a confusing mix of method names. The same operation is spelled differently from one file to another, for example m_updateGameSocreText in one place and SetWin or SetWonVal in another. Several names also contain typos ("Baet", "Socre", "Burron") or do not say what they do (m_scrollEndChance, m_lockGambleBlock). I want one consistent, descriptive set of calls that every controller file uses for the spin, auto, bet-menu, bank and music buttons and for the bet, win, line, free-game, jackpot and ID texts. Nothing the player sees should change.

Right now this file updates the horizontal button script m_GameButtonScp and its optional vertical twin m_GameButtonScpV through calls like these:
- m_setSpinButtonCanClick(true) and m_setButtonClickable(auto, times, false)
- m_lockGambleBlock and m_unLockGambleBlock
- m_showSpecBurronWithGameEnd
- m_initDisableAutoButton, m_initDropDownVelues and m_updateBetPerLineInGame
- m_scrollEndChance

The text script gets calls such as m_updateBaetScoreText, m_updateGameSocreText, m_updateRedEnvelopeText and is_updateWinInfoPayLine. The sibling controller files reach the same panels through yet other names: SetLogMessage, SetWin, SetPeriod, SetTotalBetV, LockSpin, SetStopStatus. Nobody reading one file can tell that two calls do the same thing.

The underlying problem is that the panel API never had a single vocabulary. I'm settling on names that describe the visible effect, and I'm moving every call site in this file and its siblings onto them. The mapping follows what each call actually does:
- Spin-button enabling becomes SetSpinButtonUnGray; the lock paths elsewhere become SetSpinButtonGray.
- m_setButtonClickable becomes UpdateAutoButtons.
- m_showSpecBurronWithGameEnd becomes SetBankButtonsVisible.
- The music toggle on scroll end becomes SetMusicButtonIcon, fed the same negated IsBgPlaying value.
- On the text side, the bet and win fields become ShowGameTotalBet and ShowGameTotalWin. Their vertical or jackpot-panel counterparts become SetJackpotTotalBet and ShowJackpotTotalWin.
- Game and room IDs become ShowGameUniqueId, SetJackpotUniqueId and ShowGameRoomId.
- Free-game counters become ShowFreeGameTimes and ShowFreeGameAllowTimes.
- The pay-line debug text becomes ShowSpecialWinText.

I considered leaving the old names as thin aliases. That keeps the duplication, which is the very thing that makes these files hard to read, so I'm converging the call sites instead.

The mapping has to be exact, because several old names are misleading. m_lockGambleBlock maps to ChangeBetMenuButtonsVisible, and I need to confirm that method really performs the lock/hide the old one did and is not a toggle. Otherwise calling it on every non-enabled branch could flip state. m_updateWinScoreText(0) and the sibling SetFreeWin(0) both land on ShowJackpotTotalWin, so those two must really be the same field. One sibling file calls SetFreeGameAllowTimes where this file calls ShowFreeGameAllowTimes. That still needs a look, to decide whether both are meant to exist or one is a slip.

Arguments stay identical everywhere, except that the spin-button enable no longer passes its true flag:
- the bet-times-lines product converted with Convert.ToInt64
- the literal false flags
- Scene.remaindAutoTimes
- tabInfo.betArry

The control flow stays identical too. Every m_GameButtonScpV call remains guarded by its null or truthiness check. In the game-end handler, the horizontal SetBankButtonsVisible call stays inside the outer block and the vertical one stays outside it, as now. I'm not touching that asymmetry in a rename.

Beyond this file, the button and text scripts themselves have to expose the new names with the old behaviour. Every other partial of the controller must be switched over in the same pass, or the build breaks. I should search the project for any remaining old names, including ones called from prefabs, animation events or string-based lookups that the compiler would not catch.

A test should pin down that behaviour does not move:
- After settlement, gamble and reconnect, the spin button ends ungrayed and the auto buttons reflect the current auto flag and count.
- Entering a table sets the bet, win, ID and line texts to the same values as before.
- Free-game scene restore shows the same counters.
- The music icon after scroll end still tracks whether background music is playing, in both horizontal and vertical layouts.